On the stock line details form, the discount matrix looks up its band with the wrong quantity. A quantity such as "2/6" (whole units / parts) is treated as 8, because the unit and part counts are simply added. For a product with 12 parts per unit that is really 30 parts, so the line falls into the wrong band and gets the wrong discount. The matrix should be given the quantity in parts. The fixed-discount check that takes precedence over the matrix should look at the chosen product's own discount.

When the discount matrix field is left, the handler builds `totalQty` as `tempDocQty + POPExtraQty`. Its own comment says "3/2" becomes 5. The matrix bands in tblDiscMatrixMaster (curFromQty/curToQty) are meant to be in parts, so a product with lngPartsPerUnit of 12 is undercounted by a factor of about 12 on the unit part. Before the matrix is consulted, a positive sngDiscPer with a non-empty strDiscCateg wins. That check reads `stockData`, which the comment ties to tblStockOptions. The discount that should override the matrix is probably the product's own, held in `dsstockDetl`, so I am switching the check and its comment to that.

The fix is to multiply the whole units by `partsPerUnit` before adding the parts. I use `Math.Max(partsPerUnit, 1)` so a product with zero or unset parts per unit still counts each whole unit once, instead of collapsing to just the parts. I keep the conversion at this point rather than changing the matrix data, because the matrix is the thing expressed in parts. The POP extra quantity handling above stays as it is. I still need to check that `partsPerUnit` is filled from the loaded product at this point.

The test sets up a product with 12 parts per unit and a matrix with two bands: 1–23 at 5% and 24–9999 at 10%. It sets the quantity to "2/6" and leaves the matrix field. It requires that no dialog appears and that the discount is 10. The old sum of 8 would give 5, so the test separates the two behaviours.